When an item such as a health pack is bound to a hot key, pressing that number key should use the item. Today the number keys only switch weapons, so binding an item to a hot key does nothing on the keyboard. The item is only reachable through the quick-use key.

Right now EquipNumber only equips the weapon in the given slot. It returns early for an empty slot, for an index past _Directions, or for an index past WeaponUnlockList. EquipDirection and the cycling code also call it. The number keys never look at the hot key bindings in PlayerState, which is why an item bound there is ignored. I'll move the weapon logic into a private _EquipWeapon and point the direction and cycling paths at that, since a held direction must never fire an item every frame. EquipNumber then becomes the number-key entry point. If the index lies inside HotKeyArray and that entry's type is Item, it calls InvokeHotKey. Otherwise it falls back to equipping a weapon, so plain weapon keys still behave as before.

For the test, I'll extend the quick-use test. I unlock a weapon so the slot isn't simply empty, bind the health pack to hot key index 2, and press D3. The pack count should fall from 1 to 0.